The cancellation book cannot hold the data of the request workflow. It has no place for how many times a cancellation was requested, the folio and reason that came from the ERP, the SAT reason and replacement UUID, who answered, or what they answered. The book needs to store these.

This function returns the book's field specs as strings. Each has a name, a type (NUMERO, TEXTO, FECHA or ARCHIVO), an optional length, and a trailing D for detail-section fields. The header already holds MotivoCancelacion, Estatus, UsuarioEstatus, MotivoSAT, FolioSustitucion and the two acuse files. It cannot track a request sent in from the ERP and answered by a user, and users will probably see pending requests by their classification. I am adding header fields: ConteoSolicitud as a number, FolioCancelacionERP, MotivoCancelacionERP, MotivoCancelacionSAT and UUIDSustitucionSAT, plus UsuarioContesto and Respuesta. I keep the ERP values apart from the SAT ones, and apart from the existing MotivoSAT and FolioSustitucion, so what was requested is never overwritten by what was finally applied. The lengths match the existing fields: 2 for a SAT reason, 40 for folios and UUIDs, 500 for free text, 50 for users.

The new entries go before the detail fields and carry no D, so the detail section stays as it is. Books that already exist will probably need a schema or template upgrade, and the template version may need a bump; that still needs a look. A test should check that the structure has the new header fields with the right types and lengths, and that the detail fields are unchanged.